When the first status byte of a protocol reply is not 1, the code picks "unsupported" versus error by reading the next byte, not the status byte itself. A status of 0 can then show as an error, or an error as unsupported. Each case should be reported correctly.

In the reply handling, `bytes[pos++] == 0x01` reads the status byte and moves `pos` on. The else branch then reads `bytes[pos++]` again, which is byte 1 and not the status byte. The comment even says "the next byte" is checked. So "unsupported" versus error is decided by a payload or stray byte. A reply with status 0 can show as an error, and a short reply can run past the end of the array.

The fix is to compare `bytes[0]` with 0 in both else branches, the same byte the first test used. I'd rather index 0 directly than reuse `pos` or step it back, because `pos` must still point past the status byte for the success path. The comment needs the same correction. The same mistake is repeated across the sibling 232 and 485 protocol classes, and they all need the same edit. A test should send a one-byte reply of 0 and expect the unsupported notice. It should also send a status of 2 followed by a 0 byte and expect an error.